When a user cancels the online installer's download, the window often reports "下载失败" with an error message instead of "下载已取消", depending on which stage of the download it was in. A timer also keeps running after the download finishes, fails or is cancelled. Cancelling should always show the cancelled state, and the timer should stop when the download ends in any way.

The download method currently distinguishes cancellation only by catching OperationCanceledException. When the user presses cancel, the in-flight request is probably aborted, and that surfaces as a WebException at whatever step of the fallback chain is running. That exception falls into the generic catch and shows "下载失败" with SafeMessage(error), which is wrong. Matching on the exception type alone can't work because the abort surfaces as a WebException, not an OperationCanceledException. So I'll catch any Exception filtered by cancellation.IsCancellationRequested, because the token records the user's intent regardless of what the abort looked like.

Separately, `timer` is never stopped on any exit path, so I'll stop it after the integrity check passes, in the cancel handler and in the failure handler. A test should cancel mid-request and mid-fallback, checking that the status is "下载已取消". It should also check that a real network failure without a cancel still shows "下载失败" and that the timer stops in all three outcomes.